The tolerance band editor misbehaves when Windows is set to a culture that uses a comma as the decimal separator, such as German. The boxes only accept a period as the decimal point, but the typed numbers are read by the user's culture rules. So an entry like "1.5" for a tolerance is probably misread or refused, and saved values are shown with a comma that cannot be typed back. The lower limit, tolerance and upper limit should read and display the same way in every culture. The editor should also release everything it owns when it is closed.

The editor has three text boxes: tbLower, tbTolerance and tbUpper. BuildPoint turns them into a TolerancePoint, and each box's validation handler does a trial conversion of its own. All of these call Convert.ToSingle on the text with no format provider, so they use the thread's current culture. LoadPoint goes the other way and calls ToString() with no provider, so it also uses the current culture. The keystroke filter only lets '.' through as the decimal point. Typing and parsing therefore disagree whenever the culture's separator is not a period.

Under de-DE, the period is the group separator. "1.5" then probably parses as 15, which gives 0.15 once the percent is divided by 100, or it fails. Either way the user cannot enter 1.5 %. In the other direction, a stored tolerance of 0.025 shows as "2,5", and the user cannot retype that text after editing it. I could widen the key filter to allow the culture's own separator. But the filter and every parse site would then have to track the culture together, and it still would not match how values are entered elsewhere. The simpler fix is to pass CultureInfo.InvariantCulture at every conversion point: the three reads in BuildPoint, the three trial parses in the validation handlers, and the three ToString calls in LoadPoint. Then the period is always the decimal point, and a loaded value round-trips through the boxes unchanged. I'll add a short comment beside BuildPoint's parsing that ties the choice to the key filter.

A few edge cases need care. The percent scaling stays exactly as it is: the box is divided by 100 on read and multiplied by 100 on load, and that pairing must hold. The special "infinity" text for the upper limit is checked before parsing, so it is unaffected. The negative-value checks that throw FormatException also stay as they are. An empty box still fails to convert the same way.

Separately, Dispose only disposes the designer's components container. The invalidInput object that the form uses to flag bad entries is probably not registered in that container, so it leaks when the form closes. I'll dispose it explicitly when disposing is true, in a block of its own so that it does not depend on components being non-null.

A test should run with the current culture set to de-DE and restore it afterwards. It should construct the editor with a point whose tolerance is 0.025 and call BuildPoint. It should check that the call reports no error and that the tolerance comes back as exactly 0.025, which proves the load and read round-trip. It should then set tbTolerance to "1.5", build again, and expect 0.015.